In the repeatability file-selection dialog, moving the reference row up or down turns the OK button on even when no measurement file is checked yet. That lets a user confirm the dialog with a reference but no measurement. OK should stay off after a reference move until a measurement is actually chosen. It should still become available once one is checked and it differs from the reference.

In both reference-move handlers, after the reference label moves to its new row, that row's radio button is disabled. OK is then set from one condition. If the new reference row is the checked one, OK goes off, so the same file cannot be both reference and measurement. Otherwise OK is forced to true. That else branch ignores whether any measurement is checked at all. nRepeatabilityMeas probably holds the checked measurement index, with a negative value meaning none. So I change both else branches to enable OK only when nRepeatabilityMeas >= 0, and I extend the comment to match. The existing disable-when-checked branch stays as it is. A broader refactor that recomputes OK in one place is tempting, but this one-line gate in each handler keeps the behaviour change narrow.

For the test, I use the existing repeatability flow. Inside the dialog answer, before any radio is checked, I click btnRefDown and then btnRefUp, and I record btnOK.Enabled after each click. Both values should be false. Then the test checks radioFile[3] and clicks OK as before, so the repeatability result assertions still cover the normal path.